When an existing cash book entry is opened again, its amounts come back wrong on machines whose decimal separator is a comma: the decimals are dropped, so 12.50 shows as 12.00. An entry whose only outflow is under one unit can even be shown as a receipt. Stored amounts should load exactly as saved, and empty fields should show as 0.00.

When frmStavkaBlagajne loads an entry, it reads each numeric field as Val(field & ""). Concatenating the value turns it into a string in the current culture, so a stored 12.5 becomes "12,5". Val only understands a point as the decimal separator and stops at the comma, returning 12. That truncated figure fills the grid through Format(..., "0.00"). It also drives the receipt-or-payment choice: an izlaz of 0.5 with an empty tem2 reads as 0, so RadioButton1 is checked instead of RadioButton2.

My fix is a small helper, Broj, that converts the field value straight to Decimal with CDec and returns 0 when it is Nothing or DBNull. The value never passes through a string, so the culture cannot get in the way. I use it both for the izlaz check and for the grid fill. Iznos looks like another option, but it is meant for text the user types and swaps commas for points before calling Val. It needs a row and cell, and it works on strings. I leave it as it is and add a short comment saying what it is for. This assumes the fields are numeric or null, since CDec would throw on non-numeric text. A test should save an entry with fractional amounts, reopen it, and check that every cell shows the exact value with two decimals. It should also cover a sub-unit outflow selecting RadioButton2, and null fields showing 0.00.